The test suite for the pontopessoal page leaves three behaviours uncovered. First, a saved filter on a Pessoal field must reach the extras/faltas view by way of the employee number. Second, choosing the "by workshop and schedule" view must order the grid by workshop, then schedule, then number, then date. Third, import errors must appear in their own panel for a user who has permission to read them. Each of these can regress without any test failing. I want tests that hold down the SQL and the HTML the page produces in each case, so later refactoring can't quietly break them.

The existing PontoPessoalTests drive the page through the Site harness. They script database answers with Site.Answers, post form fields, and assert on site.Html or on the SQL log taken after Site.LogMark. Today they cover the error label and the empty grid. They don't cover how a saved filter line is translated, how the grouped views are ordered, or the import errors panel. A related day-checkbox test checks that the red marking clears, and I'll also make it assert that the checkbox is wrapped in a black span. The label comment in the page class should say that the row handlers set the original-value label's text, because the current wording says it is never set.

For the filter case I'll post txtFiltro=5 with the ChkVisualizarExtraFaltas event, and answer the OpcoesFiltrosLinhas query with a single line, Pessoal.CentroCusto = 'A'. I repeat that answer seven times because the page probably asks for the filter lines once per query it builds. The test should assert two things. The Ponto query must wrap the condition as Ponto.NumeroEmpregado In (Select Pessoal.NumeroEmpregado From Pessoal Where …). The qryPontoRefCruzada query must do the same through its own NumeroEmpregado column. That pins the exact text, including the doubled spaces the builder produces. It does not confirm that a Pessoal field is never applied directly to a view that has no such column.

For ordering, posting cboDiasPonto=3 should produce the pivot that ends in qryPontoOficinaHorario. I'll assert the full ORDER BY: [Oficina/Secção], [Horário], [Núm], Data. For the errors panel, I answer the Top 1 ErrosImportacaoExportacao probe, then a Permissoes row with N=1, then the error rows. A plain Get should then render the "Erros de importação:" heading and a cell containing the description. A case with no permission still needs a look, but the positive path comes first.